The pipe-diameter chart gives wrong straight-pipe pressure-drop curves when the dynamic viscosity is entered in any unit other than Pa·s, for example cp. The straight-pipe losses should come out the same whatever viscosity unit the user picks. The Reynolds number used for the fittings is already unit-aware, so the chart is inconsistent with itself. The curve should also use the flow value the rest of the chart is computed from, not a fresh read of the flow text box. Then users entering cp get correct curves.

In the per-diameter loop of Grafico_Diametro, TotalAccesorios converts Vdinamica to Pa·s through UdsConversion_ViscosidadDinamica before dividing by Publica_DensidadPantalla. CargaTrectoTurb and CargaTrectoLam, though, pass the raw Vdinamica straight into FUNCION_PCarga_por_tRecto_turbulento and FUNCION_PCarga_por_tRecto_laminar. With "cp" chosen, a water-like 1 cp is treated as 1 Pa·s, a thousandfold error in viscosity. That skews the turbulent friction factor and the laminar loss. The existing tests only use "0.001" in Pa·s, which is probably why this went unnoticed. The Reynolds call also builds velocity from CDbl(L_Flow.Q.Text), while every other call uses Publica_Qpantalla. I should use the same flow value everywhere so the inputs agree.

The fix is to pass the converted value, UdsConversion_ViscosidadDinamica(Vdinamica, L_Flow.UdsViscosidadDinamica.Text, "Pa·s"), into both straight-pipe functions, just as the Reynolds line already does. The other option is to convert Vdinamica once where it is read. But Vdinamica might be used elsewhere in its original unit, and that would need checking, so converting at the call sites is the narrower change. When the unit is already Pa·s, the conversion should be the identity, so current results stay the same. I should still confirm that the pressure-drop functions really expect Pa·s.

The test should pin the cp case. I will give the chart helper Pulsar an optional viscosity argument that defaults to "0.001". A new test then sets UdsViscosidadDinamica to "cp", enters "1", clicks Button_Viscosidad, and checks the Turbulento series value near 28.126. The existing Pa·s tests should keep passing unchanged.